When I finish a stage and press Exit on the clear panel, the lobby map comes back, but the lobby does not act as it does on a fresh load. After stage1's first clear, the tutorial's "Well done! A new stage is open." never shows, and a new day's reward is probably missed as well. Returning from a stage should wake the lobby fully.

Today LoadLobby hides the game root, shows the lobby root, clears the portal index and calls LobbyGUIManager.OnLoadingComplete. That rebuilds the map, so newly opened stages appear, but it does not run the rest of the lobby's wake-up. The daily reward check and the tutorial's check for a due step only happen when the lobby is loaded. Because this scene switches halves without loading a scene, those checks never run after play. I want to call LobbyGUIManager.OnAwake in place of OnLoadingComplete, and also call OnAwake on GUITutorialManager. I need to check that LobbyGUIManager.OnAwake still rebuilds the map, or the opened stages would stop showing. Sending the lobby back through the same path as its load seems better than adding separate reward and tutorial triggers to LoadLobby.

The test plays stage1 to its end and clicks the clear panel's ExitButton. It then waits up to 300 frames for Lobby/Tutorial/WellDone to show, checks its label text and expects no errors. The fixture should reset GameManager.gameStageData and nextGameStageData, because they are statics that only the app's start clears.